The summing ("合计") action refuses to run on a table whose host record has been sent back for revision ("退回修改"). It only works on drafts ("草稿"). Returned tables need to be summed again before resubmission, the same way Tool_CustomNew already allows.

Right now the handler resolves the host entity through ModMappingHOST. It looks the entity up by the UUID stored in the memory row's target column. It then checks host.Status against "草稿" only. Any other status shows the "已办结" message box and returns. A table whose host is in "退回修改" is therefore treated as if it were finished. The existing comment even notes this differs from Tool_CustomNew, which accepts both states. That mismatch is the bug: a returned table can be edited but not re-summed.

I'll widen the condition so it rejects only when the status is neither "草稿" nor "退回修改". I'll keep reading host.Status rather than switching to the STATUS cell, since that is the source this code already trusts. I'll also update the comment to match. The message text stays as is, even though it is slightly inaccurate for other non-draft states.

A test should pin down three cases: summing proceeds for both statuses, and it is still blocked for any other status, such as a finished one.